The fields that hold parsed payloads have misleading names. On both MqttHelper and WebServiceManager, the class data is exposed as `list` even though it is a single `ClassData` object, not a collection. MqttHelper's parsed mode payload is called `list_Mode`. Code that reads `WS.list.Datas` (where `WS` is actually the MQTT helper) is confusing to anyone maintaining the wall controller. We want these public fields renamed to names that say what they hold. Every reader of them (GroupCtrl, the web service loader and the job tests) should keep working, with no change in behaviour.

Right now GroupCtrl's loading coroutine grabs `MqttHelper.instance` into a local called `WS`. Through `WS.list` it sizes `D_Info.J_Info`, adds one `AvProGroup` per entry to each of the three player groups, and copies each entry's `Main` plus every media's title, thumbnail and url into `Movie_Class` objects. It then copies `Title`. The local name `WS` suggests a web service, but the object is the MQTT helper. The field `list` is a `ClassData`, and its collection is `Datas`. Both names mislead.

I'm renaming the fields on the owning types rather than adding aliases or properties, because aliases would leave two names for the same state. On MqttHelper, `list` becomes `classData` and `list_Mode` becomes `modeInfo`. On WebServiceManager, `list` becomes `classData`. That means updating each use:
- MqttHelper's own deserialize coroutines and the mode checks in its update path.
- WebServiceManager, where it deserializes the response, assigns it into `MqttHelper.instance.classData` and yields it.
- The job tests that wait on the mode value and assert that both managers hold the same instance.

In GroupCtrl I'll also rename the local `WS` to `mqtt` and point every access at `classData`. The loops, waits and copy order stay exactly as they are. One catch: these fields are public on MonoBehaviours. Any scene or prefab values serialized under the old names would probably be lost. That is likely harmless because the fields are filled at runtime, but it's worth checking. I also still need to search the project for any other readers of `list` or `list_Mode`.

The tests should confirm three things. Mode 2 over MQTT is still reflected in `modeInfo.mode`. After a web load, WebServiceManager and MqttHelper still share the same `classData` reference. GroupCtrl still builds three main buttons from that data.